The XML that the button and calendar controls write for their settings is built by joining raw strings. A button Text, a calendar TodayText or a calendar day header that contains '<', '>' or '&' therefore produces markup that either fails to parse or does not read back as the same value. Captions such as "Save & <close>" are ordinary UI text, so saving and reloading a control should return exactly what was set. The round-trip tests should cover these characters so the behaviour stays fixed.

Today the XMLString getters build their output by plain string concatenation. The button writes "<Text>" + Text + "</Text>" unchanged. The calendar joins DayHeader with commas and calls TodayText.ToString(), both without escaping. Any '&' or '<' in these values goes straight into the document, so loading it in the tests either throws or yields a different string. The plan is to escape these three values with SecurityElement.Escape when writing. ReadXML takes values from InnerText, which already unescapes entities, so the reader needs no change. A side effect is that a null TodayText now writes an empty element instead of throwing.

I prefer escaping over wrapping values in CDATA or rewriting the getters around XmlWriter. That keeps the existing string-building style and leaves the output for ordinary text unchanged. For the day headers, I escape the joined string, not each header separately. The result is the same, since escaping does not add commas. Headers that contain a comma still split into two entries on read. That is documented in a comment and is a separate matter, so the test headers avoid commas.

Tests are the part that needs editing here. The button round-trip fixture should use "Save & <close>" as Text and assert that the loaded control's Text equals it. The existing check that saved and loaded XMLString are equal then also confirms the output parses. In the calendar round-trip, one day header should hold '&' and another angle brackets, for example "A&" and "<G>". TodayText should mix both characters. The test should assert the full DayHeader array and TodayText after ReadXML. The other assertions, such as ImageIndex, ImageOffset and font sizes, stay as they are so that nothing else regresses.